Loading some valid schemas into the XML editor gives a wrong or broken configuration. A complex type that extends a base type loses its own elements when the base already has a sequence. An element that refers to itself, directly or through other elements, is expanded without end. Elements placed after an annotation or a wildcard are misplaced. A key whose selector is just "*" makes loading fail. I want each of these schemas to load, with every declared element in its proper container. A recursive reference should be expanded once and then recorded by name only.

The parser builds a config document from the XSD. For an extension, it first copies the base type's sequence and choice blocks into childs, creating each with cnNodeChild.Name. It then looks for "./sequence" under childs and adds the extension's own sequence only if none is found. With a prefixed schema, the copied block is named something like "xs:sequence", so the lookup misses it and the extension's elements survive. With an unprefixed schema, the lookup finds the base's block and the extension's elements are silently dropped. I will create the copied blocks under cnNodeChild.LocalName, so the config uses the same names whatever prefix the schema uses. The lookup will skip blocks that carry ATTRIBUTE_NAME_VALSAFEN_TYPE, which the comment describes as marking the base's copied blocks. A derived type then ends up with the base sequence followed by its own. I would rather not rework the extension merge. Keeping the two blocks separate keeps the base's content distinct.

A ref is resolved to the top-level element of that name and expanded. Nothing stops an element whose content refers back to itself from being expanded again and again. I will keep a set of ref names whose expansion is under way. When a ref is met, I add its name. If the name is already there, complexTypeChild becomes null, so only the name and the copied attributes such as minOccurs are recorded. After the element is handled, the name is removed, but only by the call that added it, so an inner, unexpanded hit cannot clear the outer entry. A depth counter would also stop the loop, but its limit would be arbitrary. Tracking names gives exactly one expansion, which is what a reader of the config expects. The set is created in the constructor with the other collections.

Placement of an element currently keys on its previous sibling. The element stays in the current container only if that sibling is null or another element. Otherwise it takes the branch that opens a new container named after the XSD parent. That branch is meant for elements following a sequence or choice, but an annotation or an xs:any also sends elements down it. I will invert the test: only a preceding sequence or choice opens a new container, and anything else keeps the element where it is.

HandleKeysChilds takes the selector xpath, cuts off its last step with LastIndexOf('/'), and then takes the last step of what remains as the parent element. A bare "*" has no slash, so Substring(0, -1) throws. For that case the selector means the children of the element that declares the key. I will take that element's name from configKey.ParentNode.ParentNode, which is probably the owning element config node; this is worth a quick check against where keys are appended. With no slash in that name, the second LastIndexOf yields -1 and the whole name becomes parentElement, which is what I want.

Another class lists children by following complexType attributes, and a recursive type loops there too. It needs a similar guard keyed on type names. The xi:include dialog and the SID helper are changing separately.

The tests should pin down several things. A folder element whose content refers to folder should list "label folder derived" in its sequence. The referenced folder inside it should be expanded once, with the same names, and its own inner folder should have no childs. DerivedType's childs should hold exactly two blocks, "sequence a" then "sequence b". The included-definitions test should also cover an imported schema, to confirm that prefixes do not change the result.